Dynamic logic assemblies are cached under the assembly name the caller passes in, not the name of the file actually loaded. After a hot update, lookups by the loaded file's name can miss or hit a stale entry. The caches should be keyed by the loaded file's name, so lookups by LastLoadedAssemblyName find the assembly that was just loaded.

Both loaders work out LastLoadedAssemblyName from the file they pick up. One takes the text after the last backslash, cut at the first dot. The other cuts the file name at its first dot. But they still check and fill AssemblyReferences and ClassReferences under the caller's AssemblyName. So an entry for "AnswerClowdDynamicLogic9" may never be stored under that key. A lookup by LastLoadedAssemblyName then misses it or returns whatever an earlier call stored. I'm assigning AssemblyName from LastLoadedAssemblyName right after it is computed, in both loaders, so the cache key and the reported name agree. I'm also fixing the doc comment on the tables to match. The other choice is changing every caller to pass the right name, but that spreads the bug around.

The test should pin down two things. First, after UpdateClassifier, ClassReferences[LastLoadedAssemblyName] is a DynaClassInfo whose type comes from AnswerClowdDynamicLogic9.dll. Second, stopping hot update afterwards leaves that exact entry in place, which I check with Assert.Same rather than re-checking the path.